Two test files each keep their own helper for playing a round from the menu and losing it, and they disagree. One swipes a fixed number of times and assumes every swipe scores. The other loops until the score is reached. Tests should share one reliable way to reach a given score and then lose, plus one scoring step.

Today `Round.Lose` in the revive/ad tests calls `Score` exactly `points` times. It never checks `GlobalData.score`, so a swipe that doesn't count leaves the round short. Its `Score` waits 1.6 seconds whenever all four arrows show. `PagesJobTests.Round` does loop on `GlobalData.score < points`, with a 99-try cap. It decides on the tutorial by reading `Game.Text("tutorial")`, and it waits only when all four arrows show. Neither helper accounts for `Difficulty.isExecuted`, the round after a four-arrow face where a swipe probably shouldn't be made. I'm putting one `Round` and one `Score` on `Game`, next to `Find`.

`Round` checks `Tutorial.isInTutorial` directly. It loops until the score is reached, capped at 200 tries, and then swipes into a shown arrow to end the game. `Score` re-reads `Manage` through `Find` each call, swipes the first direction with no arrow, and waits 0.5 seconds instead when none is free or `Difficulty.isExecuted` is set. The cap stops the loop from hanging if scoring stalls.

Both old helpers go, and every caller moves to `Game.Round` or `Game.Score`. The revive test calls `Score` on its own and then expects the score to go from 1 to 2. That assumption still needs a look against the new `Difficulty.isExecuted` wait. The existing asserts on score, stats and titles already pin down the behaviour.